The print-preview ruler code, like much of the codebase, is full of casts that do nothing. Values are cast to a type they already have, or to double right before they are combined with a double anyway. These casts make the arithmetic and the calls harder to read and set off redundant-cast warnings. I want them removed here, and in the other files with the same pattern, without changing what any method computes or which overload it calls.

In the ruler's text-marker setup, each horizontal and vertical label is measured with DrawUtility.MeasureString. The flags for that call come from DrawUtility.GetGdiDrawStringFlags, and the code passes previewMetrics.Control through an explicit cast to UltraControlBase. If Control is already declared as UltraControlBase, or as a type the flags method accepts directly, the cast adds nothing. I still need to check the declared type of previewMetrics.Control and the overloads of GetGdiDrawStringFlags. Dropping the cast must not make the call ambiguous or send it to a different overload.

In CalculateTextMarkers, maxExtentInHundredthsOfInch is cast to double before it is divided by 100d. The 100d literal already makes that a floating-point division, so the cast is redundant. The rounding check computes unitsCount modulo unitsPerMarker. Since unitsCount is a double, the (double) on unitsPerMarker there is also redundant. The cast in (double)unitsPerMarker / 2 is a different case and I keep it. Both operands would otherwise be int, and integer division would lose the half and change where the count rounds up. That is the only edge case here that really matters.

The same cleanup applies in other places. Examples are null arguments cast to Control, Control properties cast to their own type, and enum values cast to System.Enum. For each null literal I have to confirm the call still resolves to one overload. For each as-cast I have to confirm the property really returns the target type. A test should pin down the label counts: a 850 extent in inches should still give labels 1 through 9, and centimeters should still give 22. The measured label sizes should also stay the same.